In the settings presenter, the handler for the slam frame count input keeps the global configuration in a local named `ac`. The name says nothing to a reader. It should have a descriptive name so the handler reads clearly, and its behaviour must not change.

The handler tries `uint.TryParse` on the typed text. On success it takes `ConfigGlobal.Instance` into a local called `ac`. It raises a parsed zero to 1, writes the result to `appConfig.slamFrameCount`, calls `SaveAppConfig`, and then triggers "OnSlamCountChange". The only problem is the name `ac`. It is unclear and makes the reader look up what it holds. Renaming it to `config` says what it is and fits `ConfigGlobal`. I am choosing a plain rename over inlining `ConfigGlobal.Instance` at each use, because a single local keeps the two accesses consistent and short.

The local is scoped to this block. Renaming it touches only the declaration and its two uses, and nothing else in the project needs updating. The order stays the same: the zero-to-one adjustment, the save, then the event. The existing comment about zero showing as "1" stays true. No new test is needed. Any existing check that entering "0" stores 1 and that the event fires should still pass unchanged.